The broker-code report filters fail or misbehave on some inputs. A code range given without the pipe separator crashes with an index error. A range with one side empty, or a sub-filter value that is not recognised, is passed into the query text unchanged, which yields a broken or wrong filter. Broker codes in a range are also inserted unquoted, so non-numeric codes break the query. Bad or partial filter input should mean "no filter" and not an error, and valid ranges should compare codes as quoted text.

In both places that build the broker list query, tcMainstring is split on StringConstants.PIPE and TranNumber[0] and TranNumber[1] are read straight away. If the caller sends a value with no pipe, the array has one element and TranNumber[1] throws. If both parts are present but one is blank, the condition fails and tcMainstring keeps its raw value, which is later appended to the SQL as if it were a clause. tcSubString has the same gap: only the recognised values, including StringConstants.ClientCode, are rewritten into clauses, and anything else passes through untouched. On top of that, the range bounds are concatenated unquoted against brok_BrokCode, which only works if every code is purely numeric.

My fix is to check TranNumber.Length > 1 before reading the second element, and to set tcMainstring and tcSubString to string.Empty in new else branches so an unusable value drops the filter instead of polluting the query. For the bounds I plan to wrap each part in SqlQuote, so the codes go in as string literals. I still need to confirm that SqlQuote exists and is reachable from this class, and that it escapes embedded quotes. I'm keeping the existing non-short-circuit & between the two emptiness tests; it is harmless once the length guard runs first with &&. Moving to parameters would be cleaner, but the rest of the query is built as a string and that larger change is out of scope here.

Because the two blocks are duplicates, both need the same edit. Tests should cover a pipe-less value (no exception, no range clause), "A|" and "|B" (no range clause), "100|200" (quoted bounds), a code containing a quote, and an unknown sub-filter value (no extra clause).